The seal preview in the signing window repeats the seal's size (200 by 54) and its verification address as literal values. These are separate copies of what the seal generator uses. If the seal's size or URL changes, the click-to-place rectangle and the drawn preview drift away from the real stamped seal. The preview should always match the real seal's dimensions and verification link.

Right now a single click places a rectangle sized from 200.0 and 54.0 divided by the page's display size. The preview then draws the verification line from a hard-coded string. The `Seal` class already exposes `DefaultW` and `DefaultH`, which `SplitV` uses. In the same pass it also swaps its own magic numbers for named constants like `TextLeft`, `NameMax`, `NameMin`, `DocSize` and `DocGap`. So the window should read from there too. I'll use `Seal.DefaultW`/`Seal.DefaultH` for the click-only placement and `Seal.VerifyUrl` for the URL line. I need to confirm that `VerifyUrl` exists on `Seal` with the same value the generated seal prints. The comment in `DrawSeal` still names `SignPs` as the authority. It should say `Seal`.

`DrawSeal` still scales with 200f and 54f, and its layout offsets (6, 38.5, 45.5) stay literal. I'm leaving those for now because they're drawing-space proportions and not placement. A later cleanup could tie them to the same constants. A test should check that a click near a page edge gives a rectangle of exactly `DefaultW`/`DefaultH` over the display size, clamped inside [0,1]. It should also check that the preview text equals `Seal.VerifyUrl`.